Under Mono, clicking a column header in the grids does nothing. The check-all box does not toggle and the date columns do not sort, although the same clicks work on Windows. Header clicks should check or uncheck all records and sort, whichever runtime runs the app.

Today each grid wires only CellClick to its handler, for example mainDataGridView_CellClick. That handler already handles header clicks: a row index of -1 in column 0 toggles all the checkboxes, and a date column sorts. Mono raises ColumnHeaderMouseClick for a header click and never raises CellClick, so that branch never runs there. I could rewrite the handlers to take mouse args, but the least intrusive fix is to also subscribe ColumnHeaderMouseClick. I forward it to the existing handler by building a DataGridViewCellEventArgs from e.ColumnIndex and e.RowIndex. The logic stays in one place.

On Windows both events may fire for one header click, which would toggle twice. That needs checking, perhaps with a guard. The same wiring goes into the other form's grids: main, researching, processing and archive. Tests should push real mouse events through the grid instead of calling the handler directly. Then check that one header click checks all rows and updates the counter, a second click clears it, and two date-header clicks give ascending then descending order.